The dice-turn script for the second player is hard to read because its local variables have opaque names. The rolled die face is held in a variable called `RS`. The instantiated reward and penalty objects are called `g4`, `g5`, `g8` and `g9`, which gives no hint of which one is the word prefab and which is the number prefab. The first player's script is being cleaned up the same way. Both scripts should use descriptive local names so they read alike and are easier to maintain. Game behaviour must stay exactly as it is now.

Today, while the roll button is held, the script sets `timer.timer` to 30 and draws `UnityEngine.Random.Range(1, 7)` into `RS`. That gives a face from 1 to 6, drawn again every held frame. A chain of `if` checks then swaps the sprite on the object found as "Num2" to one of `Num1`…`Num6`. Later, in the switch branch, the script turns on `Switch1` and `Switch2` and creates two objects. `g4` comes from `all.Prefabs[Random.Range(0, 180)]` at (4.75, 0.6, 0). `g5` comes from `YPrefabs2[Random.Range(0, 6)]` at (6.75, 0, 0). `g5` is scaled to 0.5 and named "SwitchNum", and `g4` is named "SwitchNumWord". Both go on the "Chess" sorting layer with order 2. The 八卦 branch repeats this pattern with `g8` and `g9`, named "Y" and "YNum", and then clears `JianCe`.

There is no bug to fix here. The problem is readability. `RS` says nothing about what it holds, and the g-numbers force a reader to cross-check the `.name` assignments to learn which object is which. The first player's `NumTurn` script is getting the same renames (`RS` becomes `face`, `g2`/`g3` become `switchNumWord`/`switchNum`). I want `NumTurn1` to match it so the two scripts stay parallel and can be compared line by line.

I'll name each variable after the GameObject name it gets. `face` holds the roll. `switchNumWord` and `switchNum` hold the objects named "SwitchNumWord" and "SwitchNum". `yWord` and `yNum` hold the objects named "Y" and "YNum". Tying the variable to the runtime name means nobody has to keep a mapping in their head.

I considered replacing the six `if` checks with an array of sprites indexed by `face`. I also considered pulling the shared instantiate, scale and sorting code into a helper. Either would tidy the file more. But both change structure, and I want a change that visibly only renames, mirrors the other script, and is trivial to review. I'm leaving those refactors for a separate, deliberate change. For the same reason I'm keeping the existing comments and the order of statements.

The edge cases are about scope and collisions. All of these locals are declared inside their own `if` blocks. The new names therefore must not shadow or clash with anything already in scope. The class has serialized sprite fields `Num1`…`Num6`, and I'm not naming anything `num`-something that could be confused with them. `face` is generic enough that I'll check the enclosing method for another local or field with that name before I change it. The names "SwitchNum", "Y" and "YNum" are string literals that other code probably finds by name, for example through `GameObject.Find`. They must stay exactly as they are, and only the C# identifiers change. The random ranges, positions, scale values, the `Chess` layer and the sorting order of 2 all stay untouched.

No new test is needed for the logic, because behaviour does not change. The check is that the project compiles and that a play-through behaves as before. Holding the roll button should still cycle the Num2 sprite. A switch outcome should still spawn objects named "SwitchNumWord" and "SwitchNum" at the same places, drawn above the board. The 八卦 outcome should still spawn "Y" and "YNum" and clear `JianCe`. If an edit-mode test harness exists, a test that the spawned objects carry those exact names and sorting values would guard against a slip in the renaming.